The handler that routes measure-window item clicks names its string parameter `Tag` with a capital letter. That breaks the usual lower-camel-case rule for parameters, and it probably hides the inherited `Tag` property of the containing control, so a reader can't tell at a glance which one the handler means. I'd like the parameter, and the comment that mentions it, to follow the normal naming style. Every measure item (clear, ellipse, distance, arrow, mark, angle, polygon, the PW measures and M-mode) must still dispatch exactly as it does now.

Right now `MeasureWindowView_Click` takes a string called `Tag` and walks an if/else-if chain of `Contains` checks. Clear comes first, then ellipse, distance, arrow, mark, angle, polygon, the PW measures (STHR, RPE, PI, VTI, EARatio) and finally M-mode measure. The first substring that matches wins. The PW branches stop view 0's manual diameter tool, PI starts it again, and they hide `mMeasureWindowView`. The M-mode branch starts the PW measure on view 4.

The trouble is only the name. A capitalised parameter reads like a type or a member. If this method lives on a form or control, which seems likely given the `mMeasureWindowView.Hide()` calls and the view list, then `Tag` inside the method silently shadows the inherited `Tag` property. Anyone reading the body has to stop and work out that `Tag.Contains(...)` means the argument and not the control's own tag. That ambiguity is what I want gone.

I'll rename the parameter to `tag` and update every use inside the method. I'll also fix the comment at the top that says a null tag throws, so it names the parameter the same way. I considered a more descriptive name such as `itemTag`. But `tag` is the smallest change that fixes both the casing and the shadowing, and it still says what the string is, so I'll keep it. Reworking the dispatch itself, for example into a switch on exact values or a dictionary, would change how the substring matching behaves. That is a separate decision, so I'm leaving the chain and its order alone.

The edge cases stay exactly where they are. The order-dependent substring matching is untouched, so a tag containing an earlier key still routes to that earlier branch, as the comment warns. A null argument behaves the same way as before because the first `Contains` call is unchanged. Nothing in the branch bodies changes: view 5's `OnPWSlideStarted` before clear-all, the stop-then-start of the diameter tool for PI, and the `showMeasureWindow = false` plus hide sequence all stay as they are.

Outside the method, positional calls don't care about a parameter's name. Any caller that passes the argument by name (`Tag: ...`) would stop compiling, though, so I still need to search the project for such calls. I also need to check whether anything binds to this method reflectively by parameter name. My guess is it is wired up through an event or delegate, and parameter names don't matter there. Still, I want to confirm that rather than assume it.

This is a pure rename, so a test doesn't need to cover new behaviour. It should confirm that nothing moved. Each known tag string should reach its matching handler: clear calls `OnPWSlideStarted` on view 5 before clearing, PI both stops and restarts view 0's diameter tool, and the PW items hide the measure window. If such tests already exist, they should pass unchanged. A clean build across the solution is the other check that matters, because it catches any named-argument callers.